The home-table view model exposes one collection of table tiles under several names (TableList, Home_Table_List, Cus_Table_Model, Price_Tables, plus List_Table_Item). Each table model also carries Id_Table, which is just another name for Id. The different partial files each pick a different alias, so it is hard to tell that they all work on the same data. The wanted outcome is one collection name and one identifier per table used everywhere, with the price-change, timer and close logic behaving the same as today.

Change_Price_Table looks the table up through Price_Tables and then filters Game_Orders by Table_Item.Id_Table. Both are aliases: Price_Tables returns List_Table_Item, and Id_Table's getter returns Id. So the behaviour is correct today, but it reads as if there were a separate price list and a separate table key. The other partial files do the same with TableList, Home_Table_List and Cus_Table_Model. One of them even filters on Id_Table while the tiles are keyed by Id elsewhere. I plan to delete the four forwarding properties and the Id_Table property, and switch every caller to List_Table_Item and Id. I don't want to keep the aliases marked obsolete, because that leaves the ambiguity in place. In this method, that means the lookup uses List_Table_Item, and both open-order queries (the "Đã mở bàn" branch and the close branch) use Table_Item.Id.

Because the aliases resolve to the same objects and values, nothing should change at runtime. The risk is any reference I miss. XAML bindings or other views that name TableList or Id_Table would fail silently instead of at compile time, so I still need to search the markup. A test should open a table, change its price and close it, and check that the same Game_Orders row (End_Time null, highest Id) is found as before. It should also check that a missing table id still fails the same way. FirstOrDefault returns null there, and the first member access then throws.